If the driver counts the truck's ending inventory and the app is then started again before the end of day, the counted quantities and their counted status should survive. Today they are probably not fully kept, so the end-of-day leftover inventory may not go out as counted. The day should still send the count, marked as counted.

SaveInventory writes the warehouse's and the truck's inventory to Config.InventoryStoreFile, one line per lot, under FileOperationsLocker.lockFilesObject. It does not save the app status, and that status is probably what holds the flag saying the truck's inventory was counted. So after a restart the quantities come back from the inventory file but the status read from disk may be stale, and the end-of-day leftover inventory is likely built as uncounted. I will call Config.SaveAppStatus inside the same lock, right after the lines are written. I could save the status from the counting screen instead, but then any other path that saves inventory could leave the two files out of step. Saving them together in one place keeps them consistent. Whether SaveAppStatus is safe to call while that lock is held still needs a look.

The test counts product 101 as 9 while Delivery is on. It then restarts by running Config.Initialize, DataAccessEx.Initialize and Device.Phone.Start on app.DataFolder, and turns Delivery back on. It checks that EndOfDayActivity is current, taps through the end of day and syncs. The newest leftoverinventory for product 101 must show 9 in columns 1 and 15 and "1" in the third-from-last column, the one that carries the counted flag.